The level loader is hard to read. Several locals have names that say nothing or mislead: a bundle reference called `ok`, an included file's JSON called `root2`, and the list of snippets called `moduleData`. Lane loops and bounds checks are cluttered with `(int)` casts, and literal zeros are cast to `int`. Related view and menu code has the same problem (`title0`, `str`, `elspsed`, `wOffset`). I want names that say what each value holds and no needless casts, so the stage-building code is easier to review. Level loading must behave exactly as it does now.

The module loop in the level serializer declares `UnityEngine.AssetBundle ok`. It is set to the shared `bundle` only when `moduleFile` starts with "./". Its null check then decides between loading the JSON from the bundle and loading it as a plain file, and it is passed into `readModuleConfig`. The name `ok` reads like a success flag, but the value is the bundle the module comes from, so I am renaming it `moduleBundle`. In the include loop, `root2` is the parsed JSON of an included file, so it becomes `includeRoot`. In `readSnippets`, `moduleData` holds `root["snippets"]`, so it becomes `snippetsData`, which matches the `snippetData` taken from it. None of these names leave their method, so the renames stay local.

The image placement code strips a leading "&" into a temporary `str` and then prepends `moduleConfig.moduleFile`. I am folding that into one assignment: `moduleFile + image.Remove(0, 1)`. It is the same string built the same way.

The casts are the part that needs care. The lane loops compare `(int)lane <= stage.LanesCount`. The element filters compare `hole.lane < (int)Floor.LANE_1`. `addElementsToList` gets `(int)lane` and `(int)0`, and `readElementsToListFromColors` gets `(int)lane`. Dropping `(int)0` is trivial because a literal zero is already an int. Dropping the casts on `lane` and `Floor.LANE_1` only compiles if `Floor` and the types of `LanesCount` and the element `lane` fields can be compared and converted without a cast. If `Floor` is a plain C# enum that will not hold, since enums do not compare with int or convert to it implicitly. I still need to check how `Floor`, `LanesCount`, `Element.lane` and the lane parameter of `addElementsToList` are declared. The casts go only where the compiler agrees they add nothing. The `(Floor)hole.lane` cast passed to `getLane` stays as it is. I also keep the `(int)` unboxing of JSON values such as `elementData[1]` and `holeData[0]`, because those turn `JsonData` into a number and are real conversions.

One detail I leave alone: when `moduleBundle` is non-null the loader still calls `bundle.LoadAsset`, not `moduleBundle.LoadAsset`. The two are the same object on that path, so I change only the name in the check. The bounds stay as they are: `lane <= LanesCount` starting at `LANE_1`, and elements skipped when their lane is below `LANE_1` or above `LanesCount`. Lane loop ends, hole filtering and which entities get added must not move.

The same cleanup goes through the nearby UI and scene code. Stage title texts become `worldTitle`, `stageTitle` and `eventTitle`. The misspelled `elspsed` becomes `elapsed`. `wOffset` in the main menu is really a vertical offset, since it feeds the y of `anchoredPosition3D`, so it becomes `yOffset`. The sprite helper's `str` is a resource path, the found button object and its `Button` component get descriptive names, and the menu's parsed JSON becomes `root`, matching the serializer. All of these are local renames.

The main check is that the project still compiles with the casts gone, since that confirms the implicit conversions exist. After that, a test should load a stage that has both "./"-relative bundle modules and file-based modules plus included snippet files. It should confirm that the lane types, holes, obstacles, items, monsters and equipments placed on each lane match what they were before the cleanup. It should include elements whose lane is out of range, so that the skip checks are covered too.